The model-registration code in World has local variable names that don't match what they hold, and that makes it hard to read and maintain. The list built for the step staircase is named `ladder`, while the list for the actual hand ladder is named `ladderDown`. The portal's translucent material is called `portaler`. The rope-spot meshes are named `simulatedStick`, `simulatedMoon` and `simulatedKnot`, though they are a pole, a hoop and a glow disc. Please rename these locals so each one says what it is. Rendering and registered models must stay exactly the same.

In this registration method, each model is built as a list of parts and handed to ModelLibrary.Register under a path constant. The geometry is correct, but several locals are misnamed. The loop that stacks eight steps with railings on each side fills a list called `ladder`, and that list is registered under StairsUpPath. A second list, `ladderDown`, holds two tilted stiles and seven rungs, and it is registered under LadderPath. So a reader searching for "ladder" lands on the staircase. The name `ladderDown` also suggests a descending staircase, and a different block further down handles that one. Nothing in the code corrects the mix-up.

My fix is to name each list after the path it is registered under. The staircase list becomes `stairsUp` and the hand-ladder list becomes `ladder`. I considered leaving `ladder` in place and renaming only the second list to something like `handLadder`. That would still leave the staircase called `ladder`, which is the core of the confusion. Matching the Path constants is the convention the code already hints at, so I'll follow it.

The order of the edits matters because `ladder` is reused. I rename the first list to `stairsUp` before giving the name `ladder` to the second list. Both lists sit in the same method scope, so if any reference to the staircase still said `ladder`, it would name the other list before that list is declared. The compiler would reject that as use of a local before its declaration. I need to check every Add call inside the step loop, including the inner side-rail loop, and the Register call for StairsUpPath.

The portal material `portaler` is an unclear word. It is an unshaded, alpha-blended, cyan material with culling disabled, and it is used on the portal's disc and base. I'll call it `portalGlow`. For the rope spot, the comment above the block already describes a disc of light on the floor, a tilted stick and a ring. So `simulatedKnot` becomes `glow`, `simulatedStick` becomes `stick`, and `simulatedMoon` becomes `hoop`. The "simulated" prefix adds nothing. I keep the order of parts in the rope-spot list as it is, in case anything depends on part order.

These are local renames only. No path constants, transforms, mesh parameters or material values change. The related small cleanups elsewhere in World follow the same idea: `ground2` becomes `next`, `Outdoor` becomes `nearDeck`, and `cleared` becomes `skipped`. That last one is the counter that lets up to two unbuildable chunks be passed over, returning on the third. I'll leave the Spanish comments as they are, and the `anillo` torus and `d` basis, since they read acceptably.

There is no behaviour to assert, so the real check is that the project compiles and that each Register call receives the same part list as before. A useful test would register the models and compare part counts and mesh types per path. StairsUpPath should get 24 parts, three per step across eight steps. LadderPath should get nine parts, two stiles plus seven rungs. RopeSpotPath should get three parts in glow, stick, hoop order. A quick visual check of the stairs, the ladder, the portal and the rope spot in game would confirm nothing moved.